The player character is missing state and hooks that the rest of the gameplay code expects. Umami is a bare float that can grow without limit, because it is only floored at zero. Climbing and gliding use the ordinary ground and air drag, so they feel the same as walking or falling. Other scripts also have no way to queue an attack for later, mark an item as held once it has been grabbed, or read the player's facing angle. I want umami capped at a configurable maximum, distinct drag for climbing and gliding, and these queries and actions available on the player.

Right now umami is one public float on Player, declared next to corruption and poise, and ChangeUmami only applies Mathf.Max with zero. Nothing stops it going past any ceiling. The movement step applies acceleration and then picks a drag value: groundDragStatic or groundDragMoving when onGround, depending on whether InputDirection is zero, and airDrag otherwise. PlayerState already lists Glide and Climb. The drag choice ignores them, so a climbing or gliding player slows down exactly as on land or in the air.

For umami I want the value and its limit kept together, so I'm moving them into a small serializable UmamiMeter holding umami, reservedUmami and an int maxUmami that defaults to 100. To avoid touching every caller, I keep the name umami as a property on Player that reads and writes through the meter. ChangeUmami then clamps between 0 and umamiMeter.maxUmami. One edge case: the property setter itself does not clamp, so code that assigns umami directly can still exceed the max. Only ChangeUmami enforces the range. Another: umami is no longer a serialized field, so any values set on it in the inspector do not move to the meter and may need re-entering. Any caller that passes umami by ref or out will also stop compiling and needs a look.

For drag I considered reading the existing PlayerState inside the movement step. I'm using a separate Drag enum (OnLand, Climbing, Gliding) stored in dragMode instead, because drag may need to change at moments that don't line up exactly with the state enum. Climbing uses playerStats.climbDrag and Gliding uses playerStats.glideDrag. Otherwise the existing onGround logic runs unchanged. Since OnLand is the first value, the default dragMode leaves current behaviour exactly as it is until something sets it. I still need to check that playerStats really has climbDrag and glideDrag, probably adding them, and to find where the climb and glide code should set and reset dragMode. Without that the new branches never run.

Other scripts also reach into Player for things it lacks. There is a BufferedAction class with a MELEE or SPEAR type, an attack chain name and an active flag. BufferAction stores one and marks it active. HoldItem clears _grabbingItem and sets hasHeldThing, which finishes a grab. An angle property returns the transform's Y euler angle. I'm also adding a ComponentsController accessor through GetComponent, a forceBleach flag, a static drillZoom flag and a TriggerType enum, which for now has only None. These are deliberately thin so callers can compile and start using them. Note that BufferAction overwrites whatever was buffered before, and nothing clears active yet. Whoever consumes the buffer has to do that.

Marking the nested classes Serializable needs the System namespace available in this file. I'll confirm the usings at the top. Drag is declared at file scope, outside Player, so other classes can refer to it without qualifying it. I should check that no other type in the project is already named Drag.

A test should pin these down. ChangeUmami must stop at zero when draining and at maxUmami when filling, including when a single large amount overshoots. A fresh Player must have dragMode OnLand and produce the same drag as before in the ground-static, ground-moving and air cases. Setting Climbing or Gliding must select climbDrag or glideDrag even while onGround is true. BufferAction must leave _bufferedAction pointing at the passed object with active set. HoldItem must leave _grabbingItem false and hasHeldThing true.